The keep-alive watchdog turns tick differences into milliseconds by dividing by a bare 10000. A reader has to already know that a tick is 100 ns to check the timeout comparisons and the "No ping received" log value. The conversion should state its meaning explicitly, with behaviour unchanged.

The watchdog loop subtracts tick counts to build `spanAlive` and, for connected devices, `spanConnected`. It converts each to milliseconds by dividing `Ticks` by a literal 10000. It does this in three places: the check against `maxAlive`, which is `MAX_KEEPALIVE_TIMER` or `MAX_ALIVE_TIMER` depending on connection state; the `< 2` grace check on connection time; and the debug message. The number is correct, but nothing next to it says so.

I'll divide by `TimeSpan.TicksPerMillisecond` instead. Its value is exactly 10000, so the comparisons, the `continue` and `break` paths, and the logged value all stay the same. It is also a `long`, like the tick count, so integer truncation is unchanged. I'm not switching to `TotalMilliseconds`, because that returns a double and could shift the boundary cases slightly. No test is strictly needed, since behaviour is identical. If one is written, it should check that a device just past `maxAlive` gets killed and one just under it does not. The discovery cleanup renames variables in the same spirit.